The test helper `Press` clicks a button or menu item and answers the modal dialogs that open. If the click throws, the modal-answering helper is never cleaned up and can interfere with later tests. Cleanup should happen however the click ends.

Today `Press` builds a `Modals` from the given actions and clicks the target with `PerformClick`, on a `Button` or else on a `ToolStripItem`. It then calls `objModals.Dispose()` and returns the object. Dispose only runs if the click returns normally. If a click handler throws, or a queued action fails and the error surfaces through the click, the `Modals` stays undisposed. Whatever it hooks to catch dialogs probably stays live and may answer forms in the next test, making later failures confusing.

I'll wrap it in a `Using` block so disposal runs on any exit. This does the same as Try/Finally with less ceremony. Returning from inside the block behaves as before: the caller gets an already disposed object. Callers that read results from it afterward, such as the setting tests, should keep working, though I should check what they read. If the `Modals` constructor itself throws, there is nothing to dispose, which is also unchanged. A test should make a click fail, then check that a following `Press` still answers its own dialogs and that no earlier actions fire.